On Linux under Mono, the module discovery window does not open anything in a browser. Nothing happens when the user clicks Open or double-clicks a discovered module in the list. The Configuration and Firmware buttons do nothing either, and neither does the vendor shop link. Each of these should hand the right address to the desktop's URL opener: the module's base URL, its configuration page, its firmware update page, or the shop page. Without this, the tool is only half usable off Windows, because finding a module is pointless if you can't then reach its web interface.

Right now the link label handler and the Open, Configuration and Firmware handlers each call Process.Start with a ProcessStartInfo. That start info carries the URL as FileName, with UseShellExecute set to true. On Windows the shell resolves the URL. Under Mono, shell execution of a URL locates xdg-open but does not actually launch it, so Process.Start throws a Win32Exception. Probably nothing catches that exception usefully, and the user sees no browser.

I'd rather not branch on the platform up front. Instead I'll route all four call sites through one small private static helper. It tries Process.Start with the given info first, so Windows behaviour stays the same. If that raises a Win32Exception, it starts xdg-open directly with info.FileName as the argument. Catching only Win32Exception keeps other failures visible. Having one helper means the four places cannot drift apart. The list's double-click probably reuses the Open handler, since the test expects it to produce the same base URL, but I should confirm that.

The test has to prove the exact URL for each entry point without launching a real browser. I'll put a stubs directory at the front of PATH; it holds an xdg-open script that appends its argument to the file named in XDG_OPEN_LOG. That script needs to exist and be executable, which I still need to set up. The test answers a discovery packet for 127.0.0.2, selects the item, and then fires five actions in order. Those are the three button clicks, plus the double-click and the link click invoked through their protected On… methods by reflection. After each action it waits until the log has that many lines and asserts the line at that index. That pins down the ordering as well as the suffixes /configuration.html and /fwupdate, and the shop address.